Each call to SDKReklam's ShowAd adds another OnAdComplete handler. After several calls, one finished ad sets off several LoadAd requests for the same placement. A completed ad should trigger exactly one reload, however many times ShowAd has been called.

Right now ShowAd ends by attaching an anonymous lambda to ImmersvSDK.Ads.OnAdComplete. That lambda calls LoadAd(PLACEMENT_ID). A lambda can't be unsubscribed by reference, so every call stacks a new copy onto the event. After n calls, one completion fires n loads. The existing comment already says as much. Separately, the branch where the ad isn't ready already issues its own LoadAd. That part is fine and I'm leaving it alone.

I'll move the reload into a named static method that takes AdViewResult, since that matches the event signature. In ShowAd I'll unsubscribe it and then subscribe it again. Removing a handler that isn't attached does nothing, so this is idempotent and keeps ShowAd as the single entry point. The alternative is a static "already subscribed" flag or a one-time initializer. A flag adds state that has to stay in sync with the SDK. Unsubscribing a named method needs none of that.

A test should call ShowAd several times, raise OnAdComplete once, and check that LoadAd runs exactly once for PLACEMENT_ID.